Lookups of the first-day discounted subtotal columns currently fail when the key uses a capital T, "SubTotalNetFirstDayDiscounted" or "SubTotalGrossFirstDayDiscounted". Those keys should resolve to the same net and gross first-day discounted subtotal values as the "Subtotal…" spellings, so callers using that casing get the correct figures.

In this key-to-value lookup, the branch for the net first-day subtotal matches "SubtotalFirstDay", "SubtotalNetFirstDayDiscounted", "SubtotalFirstDayColumn" and "SubtotalNetFirstDayDiscountedColumn" and returns SubtotalNetFirstDayDiscountedColumn. The gross branch works the same way and returns SubtotalGrossFirstDayDiscountedColumn. A caller that passes "SubTotalNetFirstDayDiscounted" or "SubTotalGrossFirstDayDiscounted" does not match either list. That suggests key.In compares case-sensitively, though I should confirm that. Such a key falls through to whatever later branch or default applies, so the wrong value is probably returned.

I'm adding the capital-T spellings as explicit aliases in each branch rather than making the whole comparison case-insensitive. A broader change could alter how other keys resolve across the method. I'm only adding the two "Discounted" forms, not capital-T versions of the "…Column" keys, because those are the only spellings that need support. A test should check that each new key returns the matching net or gross column, and that the existing spellings still resolve as before.